Calling Dump on a DeDupStore that has not yet made any other call fails, because the database connection is never opened first. The same happens with IncrementRefCount and PutChunk_Update_From_Grpc_Version. These entry points should connect on demand, like the others, and a test should cover the case.

Dump goes straight to chunkStore_!.FetchBlobSize. IncrementRefCount and PutChunk_Update_From_Grpc_Version also dereference chunkStore_ directly. If nothing has connected the store yet, chunkStore_ is probably still null, so these calls fail with a null reference and no useful error. Other entry points probably open the connection with CheckDbConnectionAsync and throw DrapiServerException with GetLastErrorInternal() when it fails. I'll use that same guard at each of the three places, not a null check on chunkStore_. That way they connect lazily and report errors the same way the rest of the store does. In Dump the guard goes after the early return of null and before the first database access.

For the test, the existing one dumps through a client that is already connected. I'll add a fresh DeDupStore built on the same store config with a null logger. Dump is its first call, and its level-0 chunk sizes should sum to blob.Length. I'll dispose it with await using.